The forest maze has no end-to-end test for fighting a monster on the adjacent cell. We want a test of the whole flow. The player taps the neighbouring monster and sees its fight info with the right name. They start the fight, pick a hero and attack, then win. Coming back, they should stand on the monster's cell, with one move spent and no monsters left. Leaving the maze should then bring back the chooser. Without this test, a regression anywhere along that path goes unnoticed.

The file already has helpers that make this scenario cheap to express. EnterForestMap takes a maze state string plus a canned reply for a given endpoint. TapCell, the Tap and Pick helpers borrowed from EquipmentTests and PveTests2, and the Maze label reader and Choosing check are also there. The existing tests drive the game through TestGame. What seems missing is a test that goes from tapping a monster right through to returning from the battle. I'll set up a map with a single monster, event 101, at cell "1,0" next to the player at "0,0", with 30 moves. The canned /sgame/fight/result reply is a win with a money award.

The test taps "1+0" and waits for a MazeMonsterFightInfoWidget to appear under the maze. It checks that monsterNameLabel reads "Athena", then taps FightButton. Next it picks hero "101" and taps attack on ChooseRoleWigets. The battle itself runs, so I give RunUntil a generous bound of 30 * 120 to reach GameOverView. After that I check what was sent. The single /sgame/maze/event request must carry type 1, sid 101 and array "101". BattleSceneManager.inst.GameOverCamp should be 1, which probably means the player's side won.

Clicking "next" should put us back in MazeView. There the monster count reads "Monsters left: 0", moves read "Moves left: 29", and CurrentAtIndex is (1,0). Those three checks pin down that the win moves the player and costs one move. The last edge case is the return-from-fight state. Closing the maze must clear it, so the maze opens on the chooser again. I end by asserting Choosing() and stopping the game.